The synchronizer's server client and its sync-type enum have been reworked and renamed. This code still uses the old names, so it no longer builds. The eshop connection check and the download of default-type tables need to work again against the new client and enum.

Right now checkConnection takes the eis_eshop entry from SG.ExistujiciTabulky and clears its Brarovel data table. It then asks the old DBBrarovel client for the table's IDs through checkTable and reports success when any rows came back. The download loop keeps only tables whose SyncType equals default(SE.SYNC_TYPE). Both the old client type and SE.SYNC_TYPE have been replaced, so every one of these references breaks. I want to keep the logic and only point it at the new members. DBEvidio.getEvidioTableIDs clears DBEvidioMD5 and DBEvidioDataTable. It adds a row per returned id and clears the rows on any failure, so the check "Rows.Count > 0" keeps its meaning. The extra Clear in checkConnection is redundant but harmless.

The default(SE.SyncType) comparison depends on which member is zero. Other code now tests SyncType.Synced explicitly, so I still need to confirm that the zero value is the one meant for download. A test should pin this down: the connection check returns false when the server fails or sends no items, and true when it sends ids.